New unassigned inventory points all get pointId 1, and ids above 255 wrap around, so they clash with points already placed on loops. On top of that, a loop's zoneless points are not reliably reported as unused, and the loop summary misbehaves. Each new empty point should get its own id, continuing past the highest existing one, even above 255. Loops should offer their free points correctly.

AddEmptyPoint accepts a byte _pointId but ignores it and writes pointId = 1, so every empty point created from the inventory shares one id. The caller probably takes its ids from GetMaxInventoryItemId, which casts the maximum pointId to byte and so wraps past 255. I will widen the parameter to short, assign _pointId, and have GetMaxInventoryItemId return short without the cast. The pointId column already compares against short in the tests, so nothing narrower fits. The type-code conversion in AddEmptyPoint depends on GetIdPointType. That method matches on idPointType and then returns the same field, so it needs to return the row's pointTypeId instead. idLoop stays -1 on purpose.

The loop-based queries call Entry(_loop.Point).Reload() on the navigation collection. The collection is not an entity, so this probably throws before the filter runs. I will reload each point in the collection one at a time. Reloading the collection as a whole is not an option, because Entry only accepts entities. Tests should check three things. After a placed point with id 254, three new unused points get 255, 256 and 257. A zoneless point on a loop comes back from GetUnusedPoints. That point stays out of GetPointResumeCollection.